Several combat tests connect fake remote players by hand. Each copy waits a fixed 0.2 s, ignores any rejection reason, and picks the player with a loose lookup. The tests should connect remote players the same strict way everywhere, so a rejected or missing connection fails clearly instead of cascading into confusing assertions.

In this combat test, the enemy and teammate are connected by calling NetworkManager.Singleton.ConnectFakeClient twice with Application.version bytes, waiting 0.2 seconds, and then finding each player with PlayerNetwork.All.Find on OwnerClientId. Find returns null quietly, and the rejection reason is never checked. If a connection is refused, the failure shows up later as a null reference on enemy.Team instead of at the point where it happened. The match tests already have a stricter helper that asserts a null reason, runs three frames and uses Single. That helper assumes client id 1, though, so it can't connect two players.

I'm moving that helper into GameTest as ConnectRemotePlayer. It will return the player matched by the id that was actually assigned, so calling it twice works. This test and the claymore test can then call it directly and drop their Unity.Netcode imports. The existing assertions still pin down the behaviour: the first player joins team 1 and the second joins team 0.